The TaxJar tax category controller guards every action with a permission check written as a hand-typed string, "Configuration.ManageTaxSettings". Nothing ties that text to the permission the rest of the system actually defines. A typo or a later rename would silently change who can manage tax categories, and the compiler would never notice. The controller's permission checks should point at the standard tax-settings permission definition instead of repeating the string. Access must stay exactly as it is today. As a small extra, the tax category add action builds its new entity in a needlessly roundabout way and should be tidied.

Today each action in the TaxJar controller carries its own CheckPermission attribute with the string literal "Configuration.ManageTaxSettings". That covers both Categories overloads, TaxCategoryUpdate, TaxCategoryAdd, CategoryDelete, ImportCategories and DeleteImportedCategories. Every one of these actions shares that single literal. Most of them also check that the TaxJar plugin is active before doing any work. The literal works only as long as it matches the system name the permission service stores, and nothing enforces that match.

The fix is to use the named permission member, StandardPermission.Configuration.MANAGE_TAX_SETTINGS, in each attribute. It can go straight into an attribute argument only if it is a compile-time constant, and I expect that is how it is declared. I still need to confirm it holds exactly "Configuration.ManageTaxSettings", so that no one gains or loses access. I also need to check that the StandardPermission type resolves from this file. If no using covers its namespace, I'll add one.

I could define a local constant in the plugin instead, or a plugin-specific permission. A local constant only moves the duplication. A separate permission would change who can manage these categories. The controller overrides actions from the admin TaxController, so it should gate them with the same permission the base controller relies on. Referencing the shared definition is the only choice that keeps the two aligned.

While I'm in TaxCategoryAdd, I'll collapse the two-step construction into one call. At the moment it creates an empty TaxCategory and then reassigns the variable with model.ToEntity(taxCategory). The new form is var taxCategory = model.ToEntity(new TaxCategory()). Both versions hand ToEntity a fresh TaxCategory and keep whatever it returns, so nothing changes for the InsertTaxCategoryAsync call or the product tax code handling after it.

The attributes on the ImportCategories and DeleteImportedCategories actions need care. Both are mapped to the "Categories" action name and told apart by FormValueRequired. They must keep the same permission as the plain Categories post, or a user could reach one path but not the other. Since every attribute gets the same member, consistency holds. No other behaviour in the file should move: the plugin-active checks, the model-state handling and the JSON responses all stay put.

A test for this would take a user who has the tax-settings permission and confirm they can still list, add, update, delete and import categories. A user without it should be rejected on each of those actions. A simpler check would assert that the constant's value equals the old literal. For TaxCategoryAdd, a test should confirm that an added category is persisted with the model's fields. If a product tax code is supplied, it should still be recorded as before.